When CSV parsing fails, the reported error gives little way to tell what actually went wrong: a stray quote, an unclosed quoted field, a bad escape, or junk after a closing quote. Callers and tests need that kind alongside the position, so they can report or check each failure precisely.

The parser's abstract base class is becoming one that walks the input itself. It trims unquoted fields, allows \" \\ \r \n \t escapes inside quotes, and skips a bad record to resume on the next line. CsvParserError already records where parsing stopped, including the parser's ReadingMode and ParsingMode. What it does not carry is a stable answer to "which rule was broken", so code can only compare message text or guess from the modes. I am adding a small enum next to CsvParserError with four values: UnexpectedQuote, MissingClosingQuote, InvalidEscape and TextAfterClosingQuote. An enum is easier to compare and to localize than message strings, and each value matches exactly one check in the parser.

CsvParserError then needs an ErrorType property, and each spot in the parser that records an error must set it. A few edge cases need care. A missing closing quote is only found at the end of the input, and an escaped quote just before the end must not count as the closing quote. Blanks after a closing quote are allowed, but any other character is an error. When the separator is a tab, the tab must not count as a blank. The tests should pin each kind to a single error with its exact line, column, position and both modes. Round-trip tests through the writer should check that valid output gives no errors at all.